The integration tests confirm the server installs and reports its version and licence status, but nothing checks that its background workers actually do their jobs. A queued email could sit in the queue and never reach an SMTP server. A product change could go unreported to an e-commerce channel. Either failure would pass the suite. I want an end-to-end check for both. A queued email should be delivered through the configured SMTP server and then leave the queue. A stock change should reach the channel's endpoint with the right entity and key, and be enough to revise the eBay listing's quantity.

Right now the integration tests drive the installed server through `X.*` calls against a real database. They check version discovery, connection GUIDs and configuration. The tests around those stop there. The email worker that drains `EmailQueues` and the e-commerce worker that posts `EcommerceQueue` items to an endpoint run in the background, and nothing observes what they send. I want a new fact that watches both workers from outside, the way a customer would.

For email, I need something to receive the mail. I don't want to mock the sending code, because the whole point is to show that `SMTP_SERVER_NAME` and `SMTP_PORT` are honoured. So I'll start a tiny SMTP responder on a `TcpListener` bound to loopback with port 0. That lets the OS pick a free port, which I then write into config along with `EMAIL_SENDER_DATABOT`. The responder only needs a few behaviours:
- greet with 220;
- answer 250 to anything it doesn't recognise;
- reply 354 to DATA, then collect lines until a lone "." and enqueue the collected text;
- say 221 on QUIT.

It handles one connection at a time. If the worker sends several messages in one session, they all still get captured. It ignores dot-stuffing and other protocol details, which is fine for checking that a subject and body arrive. `Dispose` stops the listener, which makes `AcceptTcpClient` throw, and the loop exits on that.

Both workers are asynchronous, so each assertion has to poll. I'll write a small helper that checks a condition every 100 ms up to 600 times and then returns the final result. That gives a generous ceiling without slowing down the normal case. For email I wait for two things in turn: a captured message containing the body text tagged with `Run`, and then no `EmailQueues` row with that subject. The second check proves the worker removes what it sent, not just that it sent it. The `Run` suffix keeps this run's data apart from leftovers in the shared database.

For the e-commerce path, the test project already has an HTTP fake, `FakeTerminalHost`, and an eBay Trading API fake, `FakeTradingApi`. I'll reuse both rather than write more listeners, which means importing their namespaces. I create a queue pointing at the fake host, with a one-second retry delay and a `Run`-tagged private key. I register it for the "Products" entity name, create a product, and change its stock to 7. Then I wait for a posted body whose `KeyValue` is the SKU, parse it as JSON, and check that `EntityName` and `PrivateKey` match. Afterwards I delete the queue so later runs and tests don't keep posting to a dead endpoint.

To close the loop, I feed that posted item to `Pelviria.Ebay.Ebay.UpdateStockLevel` against the Trading API fake. For GetItem the fake returns an active listing whose SKU is our product, and it returns plain success for every other call. I then assert that exactly one ReviseInventoryStatus was sent, carrying our SKU and quantity "7". Matching on `LocalName` avoids depending on the eBay XML namespace.

The config values I set are left in place after the test. That is probably harmless because the port is only valid while the listener lives, but it's worth keeping in mind if another test relies on SMTP settings. No other files need to change, since the fakes already exist.